The example host can't choose which skin the survivor spawns in, and it can't rebind the extra-skill keys the way the settings screen does. Both are needed to try the mod's skins and its remembered key bindings from the command line. They are also needed so tests can drive them through the host instead of poking the profile by hand. I'd like a `--skin N` option and a step that binds an action to a key, e.g. `bind:first=Z`.

The example's Main already pulls `--boss` and `--enemies N` out of the argument list before the steps run. It then builds the Host with enemies, boss and voice, and dispatches each remaining step by name. The voice already goes into the profile before the spawn. The skin belongs there too, so Host has to take it and set it on the profile's body loadout for the mod's body before the survivor exists. I'll parse `--skin` beside `--enemies` with the same remove-both-entries pattern and pass it as a uint into Host.

Rebinding fits as a static Host method, like `Keys` and `Lobby`, since it acts on the profile rather than a stage. The step's argument is split on `=` into action and key. "first" and "second" map to the extra-skill action ids, and anything else is read as a numeric action id. The new binding replaces the action's keyboard binding and then raises the game's bindings-changed event, which is what the settings screen does. A malformed argument without `=` will throw an index error. I accept that, because this is a developer tool.

The tests move to match. The rebinding check that hand-edited a profile's keyboard map in the inputs test moves to the host-level keys test, through `Host.Bind("first", "Z")`. It asserts that the config file remembers `Profile example = Z,C`. The rig test builds a Host with skin 2 and checks that the shown skin is 2. The header comment's usage line needs the new option as well.